The accessors that screens use to reach trade collections and the persistence layer through a user's session groups and events are named inconsistently. The same closed-trade list is reached under several names, and one pending-trade accessor has a name, xdd, that tells readers nothing. The session groups and events are now being settled on one naming scheme. Every caller, including the view-model base that marks trades non-pending and opens share trade windows, needs to use the settled accessors so that all screens build again against the same collections.

In the view-model base, two paths finish their work by calling CommitChanges on the unit of work from the session groups. The first marks a trade as no longer pending. The second reloads and refreshes a trade in the closed-trade group first. Two window helpers build their trade record through GetOpenTradeResult on the session events: one for open share trades, including income reinvestments, and one for share margin trades. Those entry points are being replaced in the session API. The persistence step is now reached through GetDataSession().Refresh(), and the open-trade record through GetTradeCollectionQuery. Other callers are moving in step: the close windows take GetClosedTrades, pending lists use GetPendingTradeCollection and GetBuyTrades, and the open windows take GetAllOpenTrades.

I am swapping the call sites in place and leaving the surrounding logic alone. The pending flag, the Oid-based error logging and the ordering comments keep their meaning. The comments say the write happens only at that call and that it must come last so the reload, refresh and save land together. So I keep the new call last and in the same branch. Before relying on it, I still need to check that Refresh on the data session actually persists pending changes the way CommitChanges did, and is not just a re-read. If it only re-reads, these paths would lose their write.

A test should mark a pending trade as non-pending through each path, then confirm the change is persisted and the closed-trade group reflects the reloaded trade. It should also cover the not-found id, where only an error is logged and nothing is written. For the window helpers, a check that income reinvestments still take their own branch is worth keeping.